When a cashier settles a sale by card or by QR Platba (or refunds by card), the receipt is issued right away. Nobody confirms that the money actually arrived. For QR Platba the customer also never sees a payment code to scan, so the method is barely usable at the till.

Before issuing the receipt, the cashier should confirm the payment. If they cancel, no receipt is issued. For QR Platba, the code should be shown, built from the shop's bank details in preferences, with the amount and the receipt number as variable symbol. It should appear inside the confirmation dialog or in a separate window, depending on a preference.

Right now the pay path in ResultViewModel goes from the optional payment-note prompt straight to m_receiptService.Issue. Card and QR payments get no check at all. The cashier presses the button and the receipt exists, whether the terminal accepted the card or the customer actually sent the transfer. For QR Platba nothing renders a code, so the customer has nothing to pay with.

The gate belongs between the note prompt and Issue, because cancelling must leave nothing behind. I don't want a hard-coded list of methods here. I'll ask PaymentMethodInfo.Get(method).GetConfirmationText(isRefund). A non-null text means this method, in this direction, needs confirmation, which covers card, QR, and card refunds. The rule then lives with the other per-method metadata such as CanRound. A new method that needs confirmation only has to supply a text. If the cashier declines, I return false just like an aborted note prompt, so the caller treats it as "not issued". I still need to check that the dialog service's ConfirmPayment overloads exist, or add them: one with method and amount, one that also takes the QR display object.

The QR rendering itself shouldn't live in the view model. I'll inject an optional IQrCodeService the same way IDeliveryService is injected: a trailing parameter defaulting to null, so existing callers and tests still compile. When it's null, or the method isn't QrCode, I fall back to the plain confirmation dialog. The receipt still gets confirmed even where no QR window is available.

For QR, I build a SpaydModel from preferences: IBAN, SWIFT, specific symbol, payee name, and take the message text separately. The amount is Revenue.TotalAmount. Issue doesn't run until after confirmation, so the number has to come from the revenue itself. The receipt service says that without its own number the receipt takes the revenue's number, so Revenue.RevenueNumber should match what gets printed, and I'll use it as the variable symbol. Whether SpaydBuilder strips it down to digits is something I need to verify. The QrCodeDisplay preference picks the layout. In Window mode the service shows its own window first, then the ordinary confirmation. Otherwise I pass a QrCodePaymentDisplay holding the built SPAYD string and a callback that opens the window, so the cashier can still enlarge the code from the dialog. Preferences also need the new QR fields and the display enum, and the app's composition root has to pass a real IQrCodeService in.

On edge cases: the amount is the total before any cash rounding. That's fine, because QR and card don't round. Refunds by QR are decided by GetConfirmationText too, so whatever it returns for a QR refund controls whether a dialog appears. If the QR preferences are empty, the builder gets empty fields. I won't validate those here.

The tests use dispatch-proxy fakes for IDialogService, and unknown calls return default values. Since bool defaults to false, ConfirmPayment in those tests will decline. The tests should pin that down: card or QR payment with a declined confirmation issues no receipt and writes nothing to the journal; an accepted confirmation issues normally; cash never asks. With a fake QR service, the variable symbol should equal the revenue number and the amount should equal the total. Window mode should call Show before confirming, and the other mode should hand a display object to the dialog.